Commands in the Generell and Roofs areas, including the one that removes a triangle pair from a face object, reach the main window through a shared `eg` reference instead of the window they were created for. With more than one document window open, a command could therefore pick, highlight, edit the tree, record undo or clear commands on the wrong window. Each command should work only against its own parent window for its whole lifetime, so that picks, removed faces, undo entries and cancellation always land in the document the user started the command in.

Right now this command builds its prompt texts from `eg.StrMan`, and every later step also goes through `eg`. That covers the pick against `eg.D3DModelCache.collisionObjCollection`, the box highlighting through `eg.view`, the `IsFaceObjSelected` test against `eg.NcTree`, the pick filter and pick type on `eg.D3DModelCache.mParameter`, the undo snapshot taken from `eg.NcTree`, the two `NODE_RemoveFaceObjFace` calls, `eg.AddUndo`, and the rebuild of the tessellation. `InitCollisionCollection` and the cleanup method that calls `ClearCollisionObjs` also use `eg`. The command itself was constructed with a parent, yet nothing in its body refers to that parent.

The problem is that `eg` is probably a single shared reference and not the command's owner. If it follows whichever window is current, a user who switches windows between step 1 and step 2 splits the command's state. The pick filter and the collision triangles would be set up in one model cache, then read from another. `mSelFaceObjID` would be a tree ID from one `NcTree`, and the faces would be removed from a different tree. Even without switching, having a second source of truth makes it unclear which document a command actually edits.

The fix is to route everything through `mMdiParent`, the parent the command already holds. I prefer this to the other options I can see. One would be to pass the window into each call, the way `AddRunningLine` takes it as an argument. Another would be to keep `eg` and make sure it points to the active window. A command runs across several mouse events and is bound to one document from start to finish, so its owner is the right anchor. A "current window" global would drift while the command is still in progress. For consistency, the calls to `AddRunningLine` in the other commands should be given `mMdiParent` in place of `eg`.

The conversion has to be complete within each class. A single leftover `eg` would bring the split back, for example a step 2 highlight that adds to `boxCollection` in a different cache from the one `OnMouseDown` later reads `boxCollection[0].mTreeID` from. That includes the helper `InitCollisionCollection`, which runs both when the face object is selected and again after each removal. It also includes the cleanup that clears collision objects. The constructor reads `mMdiParent.StrMan` before calling `SetStepOne`, so I still need to confirm that the base constructor assigns `mMdiParent` before the derived constructor body runs. Otherwise the texts would fail at construction. The cleanup is only as reliable as before, since `GC.SuppressFinalize(this)` is still called in the constructor.

The same substitution applies across the sibling commands: the point-move command, `CmdAddFaceToFaceObj`, the roof command that sets component pick filters and `currentHowBtns`, and further files. Each has the same pattern of setting `mPickFilter`, `mPickTyp`, clearing collision objects and calling `CommandsClear`. I will go through all of them, not only this one, and check that no remaining use of `eg` inside a command class depends on its owning window.

A test should open two parent windows, each with a face object, and start this command in the first. The test should select the face object and click a triangle, then check four things. The faces should disappear only from the first window's `NcTree`. The undo entry should be added to the first window. The second window's collision collection and pick filter should stay untouched. A right-click in step 1 should clear commands only on the first window. A second case should switch the active window between step 1 and step 2 and confirm the removal still targets the originally selected node.